The pause-menu scripts, including the boss-level one, carry noise that makes them harder to read and maintain. They depend on the Boo.Lang.Runtime namespace without needing it. They have empty Main methods and empty constructors, compare the pause flag against a throwaway local set to true, and write explicit float casts on literal time-scale values. Clean these scripts up so they read as ordinary Unity C#. Escape toggling, the buttons and the PlayerPrefs resets must behave exactly as they do now.

Right now BossPause imports Boo.Lang.Runtime but uses nothing from it. It declares an empty Main() and an empty public constructor. In both Update and OnGUI it creates a local `bool i = true` only to test `pause == i`. Every Time.timeScale assignment casts an integer literal with `(float)`. None of this changes behaviour. A bool compared to true is just the bool, an int literal converts to float implicitly, and an empty parameterless constructor is what the compiler supplies anyway. Empty Main is not a Unity message. I'll probably still grep for callers of Main before dropping it. Removing the using only matters if nothing else in the file touches that namespace, and nothing does.

So I'll strip these pieces and test `pause` directly. I won't restructure the toggle into `pause = !pause`, even though the `else if (!pause)` branch is redundant, because the aim is a pure tidy-up with identical semantics. The explanatory comments about timeScale persisting across scene loads stay. PauseMenu, PauseMenu1, PauseMenu2 and PauseMenu3 have the same pattern, so they get the identical treatment. A quick play check should confirm that Escape still pauses and resumes, that Main Menu restores timeScale to 1 and zeroes gghostsscore, and that Quit still works. Compiling with Boo's assembly absent confirms the dependency is gone.